The replay network test checks that each vehicle sync component starts on the network, but not what those components actually send. A regression in the values carried by plate or cargo sync would go unnoticed. The test should also confirm that the parked truck's first plate shows its third design when sent by command and by RPC.

Right now the test in ReplayNetTests walks a list of sync component names such as VehicleLightsSync and ParticlesSync. For each it asserts that some line in s.RecordLog starts with "[" plus the name and contains "starts on the network". That shows the components come up, but says nothing about their payload. The later checks, FrontWheelSynced and OptionalCargoPieces, cover other state. If MultiplePlatesSync or OptionalCargoSync sent the wrong index, the test would still pass.

I want to pin down payload content using the log the test already reads. I'll add two assertions. One expects a "[UNet] MultiplePlatesSync" line containing "command CmdBroadcast(0, 2)". The other expects a "[UNet] OptionalCargoSync" line containing "RPC Rpc(0, 2)". Together they cover both the command path and the RPC path. Matching on the prefix and a substring keeps the check robust to extra log text. A short comment will explain the 0 and 2 (first plate, third design). No other code needs to change.